The mod hands out ores in the wrong biomes. Copper and tin drop in the Swamp, and iron scrap drops in the Black Forest. In the game, copper and tin belong to the Black Forest and iron scrap to the Swamp, so players get the wrong materials as they progress.

Separately, a rock hit or a terrain dig with no player within 10 units crashes the mod's patches. Such hits should simply drop nothing. The tests should cover both the corrected biome mapping and the no-player case.

The home-region check switches on the drop code. It returns true for CopperOre and TinOre only when the biome is Swamp, and for IronScrap only when it is BlackForest. That is backwards from the game's progression, so the fix is to swap those two comparisons. The tests still encode the old mapping. MiningARockDropsTheOresOfTheBiome strikes a Swamp rock and expects copper and tin, and the theory rows pair Swamp with "Coal CopperOre TinOre" and BlackForest with "Coal IronScrap". All three need their biomes exchanged so they assert the real placement.

Both patches ask Player.GetClosestPlayer for someone within 10 units of the hit point. They then call GetCurrentBiome or GetCurrentWeapon on the result without checking it. A hit with nobody nearby, such as another source damaging a rock or a dig far from any player, probably throws a null reference. I could fall back to a default biome or weapon, but with no miner there is no sensible tool tier and no biome to read. Returning early and rolling nothing matches the rule that the miner decides the drop. I'll add that to the doc comment.

For tests, the existing "drops nothing" cases for rocks and terrain are the natural place. I'll add a rock DamageArea call with a HitData whose m_point is (50, 0, 50), and a SpawnOnHitTerrain "digg" at the same point. That is presumably well beyond 10 units of the test player, though it is worth checking where World places the player. Each case should not throw and should leave World.Dropped() empty.